A table placed on a page through the designer comes out with its rows and columns swapped. Picking 2 rows by 3 columns on the size grid gives a 3-by-2 table, and the saved file keeps the wrong shape. The table should match the size picked, both on the page and after it is saved and read back.

The table factory's ModelInstanceNew takes two size arguments, and the CommonCon tests call it as if they were rows then columns: (2, 3) for a table whose second row has a third cell. The designer's size grid probably hands them over as columns then rows, so every non-square pick ends up transposed. Square sizes and tests that call the factory directly never exposed this. I could swap the values at the designer's call site, but the designer is the real caller and the one users go through. So I'll make the factory take the order the designer gives, columns then rows, and keep one convention instead of two.

That means the direct factory calls in the CommonCon tests have to swap their arguments, (3, 2) and (2, 1), so they still build the shapes they index into. I'll add a short comment stating the order. The designer test should pin the whole path. It drives the size grid with the mouse to mark 2 rows by 3 columns and asserts TabRow 2 and TabCol 3. It then reopens the saved table, waits for TableModel to be read on its worker, and asserts that Basic.row and Basic.col are still 2 and 3.